In the funder billing pane, changing which line is selected does not reload the billing data. The pane stays on the previous line's data until the client or document changes. It should load again whenever the selected line changes, so users see billing for the line they picked.

Right now the parameter handler returns early when `_loadedFor` equals the current `(ClientId, DocumentId)`. The guard exists so that page re-renders do not trigger repeat loads. But `LineId` plays no part in that identity. When the parent passes a new `LineId` for the same client and document, the guard treats it as already loaded, and `LoadAsync` never runs. The pane then shows stale billing data.

I'll track the line as a separate nullable `_loadedLine` next to `_loadedFor` instead of widening the tuple to three values. This keeps the existing comment and type meaning intact. The early return then needs both the pair and the line to match. I also set `_loadedLine` before the await, as `_loadedFor` already is, so that a parameter pass arriving mid-load for the same line doesn't start a second load. Because `_loadedLine` starts null, it can never equal a real `LineId` on first load. A test should check that switching `LineId` with the same ids loads again, and that a re-render with unchanged ids and line does not.